Branches that have never been synced are never picked up by the daily sync. Their last-sync dates are empty, and the due check treats an empty date as "synced just now", so such a branch waits for ever instead of being due at once. The sync routine also has two side problems. Its early exits (same server as the main one, sync already running, backup step failed) leave the database connection open. When a transaction has already been rolled back, the error handler can fail on a second rollback. A never-synced branch should be due right away, and these failure paths should end cleanly.

IsAllowSyncFromSub reads PrecinctLastSyncDateTime and CustomerLastSyncDateTime from System_Configs. When either is NULL, it replaces it with GETDATE() before taking DATEDIFF in days against GETDATE(). For a branch that has never synced, both differences are 0. The comparison is `>= @DiffDay` and diffDay is meant to be at least 1, so the condition is false and the branch is never allowed to sync. Because that column only gets a value after a successful sync, the branch can never start. The fallback has the wrong meaning: NULL should mean "never", not "now".

I'll change the ISNULL fallback to a date far in the past, '1900-01-01'. The day difference is then large and clears any sensible diffDay. I'm keeping the logic in SQL rather than moving the NULL handling into C#, because the existing pattern already normalises there, and a single constant keeps the rest of the query untouched. The OR between the precinct and customer checks stays as it is. So a branch with only one of the two dates missing also becomes due, which I think is the right reading of "never synced". I'll update the method comment to say "or never".

In the sync routine, several early returns happen after conn has probably been opened: the same DataSource and Database check, the already-running check, and the failed backup step that calls StopDataSyncFromSub. None of them close the connection. Each one gets a conn.Close() before it sets returnCode and returns. A using block or try/finally around the whole method would be tidier. But the method is long and other paths still need a look before I reshape its structure, so explicit closes at each exit are the smaller and more predictable step.

The catch block calls transaction.Rollback() whenever transaction is non-null. If the transaction was disposed by its using block, that block has already rolled it back, and its Connection is then null. Calling Rollback again probably throws, which would replace the original error and skip setting returnCode. Checking transaction.Connection as well as null avoids that. The case where the failure happens before BeginTransaction is still covered by the null check. I'll extend the comment to explain both cases.

The test should pin down the main fix. After the existing case where a stale "Running" flag is reset, it sets up a branch with DataSyncState "Stoped" and both last-sync dates NULL. It then calls DateSyncFromAllSubServer(7L) and expects that branch's houses to show up in the main database next to the others, with the main state back to "Stoped". That proves a never-synced branch is treated as due. The connection and rollback changes are harder to assert directly. Mostly they need to keep the existing flows passing without new exceptions.